In ReadSelectedLevel, the local holding the "SelectedLevel" storage folder is named ISelectedLevel. That reads like an interface name and is easily confused with the SelectedLevel string and the selectedLevel field nearby. The method appears in two classes. It should get a clear, conventional name in both, with behaviour unchanged.

Right now ReadSelectedLevel opens or creates the "SelectedLevel" folder in local storage and stores the IFolder in a local called ISelectedLevel. It then passes that local to ReadFileContent to read "SelectedLevel.txt" into a string called SelectedLevel. After that it sets selectedLevel, for example to "Level_1" when the text contains "1". So three names differ only by case or an "I" prefix, and the "I" prefix suggests an interface type, not a variable. I'll rename only the folder local to selectedLevelFolder. That says what it holds and follows camelCase for locals.

The same method exists in another class, which calls Result.ReadFileContent, so I'll make the identical rename there to keep the copies consistent. I'll leave SelectedLevel alone for now to keep this a single, minimal rename. I also won't merge the duplicated methods in this change. Nothing observable changes, so no new test is needed. Existing behaviour, such as level selection still mapping correctly, should simply keep working, and a build confirms no stale reference remains.